The job tests need to drive more of the citations screen: pick a particular citation (or start a multi-selection from one), and fire control events that take more specific event data than a plain EventArgs. They also need to fail cleanly. Today, when a dialog appears that a test's answer did not expect and the answer throws, the error is lost in the answering timer and the dialog stays open, so the program stalls. The wanted outcome is that such a test closes the dialog, carries on, and then fails with the original error.

Right now Raise always looks up the On… method by a single EventArgs parameter and passes EventArgs.Empty. That rules out methods such as mouse or key handlers whose parameter is a derived args type. I am giving it an optional args value that defaults to EventArgs.Empty, and I look the method up by the runtime type of that value, so existing callers behave as before. The catch is that the lookup uses the argument's runtime type, so a caller has to pass the args type the method declares or one derived from it. For selection I am adding a helper that clears SelectedIndices, adds the index and sets FocusedItem, since the program probably reads the focused item as well. Setting the selection is not enough on its own, because the edit pane updates through the message loop. So the helper then waits until Root.State["SelectedCitation"] is the citation at that sorted index. A test can then add further indices for a multi-delete.

The answer callback runs inside the timer's tick, wrapped in try/finally. If it throws, for example because it finds no button to match a message box it did not foresee, the exception leaves the tick and the modal stays up, so the test hangs or dies far from the cause. Rethrowing inside the tick cannot reach the test thread. Instead I am catching the exception and keeping only the first one as an ExceptionDispatchInfo, so the original stack survives. Then I close the modal so the program goes on, and Run throws the stored failure right after the test body returns, before the App is disposed. If the test body itself throws first, its own error takes precedence, which seems right.

New tests should cover confirm/cancel deletion of one or several citations, copying, and the notes and media tabs. Several of them depend on SelectCitation, and all on a surprise dialog making a test fail rather than stall.